On a first run the player is given 1000 starting coins, but that amount is not written to the stored "Coin" preference. The stored value stays 0. The next launch should show the same 1000 coins, and the stored coin value should match what the game reports.

In GameManager, the first-run branch sets GetCoins to 1000 and marks FirstTime as played. GetterSetter.Coins then takes that value for the session. The "Coin" preference is never updated, though. Because FirstTime is already recorded, the next launch skips the first-run branch and reads back whatever "Coin" holds, probably 0. The fix is to write GetCoins to "Coin" in that same branch. That keeps the stored value and the in-memory value consistent from the start. Relying on a later coin change to persist it would leave a window where a relaunch loses the grant.

The HomeTests flow that plays level 2 currently asserts that "Coin" is 0 while GetterSetter.Coins is 1000. That assertion encodes the bug, so it must expect 1000 instead. I also want the first-run test to save prefs, relaunch, and check that GameManager's Coins text reads "1000". That pins down that the starting coins survive a restart.